When a single incoming JSON message fails to decode, the exception escapes the network handler's `handle` method and breaks processing of the buffer. The handler should log the bad message and carry on decoding the messages that follow it.

Right now `handle` loops calling `m_parser.Decode(buf, offset, count, out size)`. After each decoded message it advances `offset` and `count` by `size`, and it stops when `msg` comes back null. Nothing guards the call to `Decode`, so any exception from a malformed payload propagates straight out of `handle`. That probably tears down whatever receive path calls it. I want to catch the exception around `Decode`, report it with `Debug.LogException`, and treat the message as null.

Because `size` is an out parameter, a value the parser writes before throwing is still visible in the catch. I initialize it to 0 so the catch can read it. If `size` is positive, I skip those bytes and keep looping, which needs a flag in the loop condition because `msg` is null at that point. If `size` is 0, I cannot tell how much to skip. In that case the loop ends and returns the current `offset`, leaving the bytes in place. That could probably stall on the same bad prefix, and whether `Decode` sets `size` before throwing still needs a look. The flag has to be reset at the top of every iteration, or a later clean null would loop forever.

Tests should cover three cases: a throwing decode with a known size skips exactly that many bytes and still dispatches the following messages; a throwing decode with size 0 returns without consuming anything; and a disconnected client still returns -1.